AudioFormatList's lookup for the format area covering a timestamp is called GetVideoFormatArea. That is misleading, since it returns an AudioFormatArea. Callers should be able to look up audio areas under a name that says "audio", so the API reads correctly and isn't confused with the video list.

AudioFormatList has a method named GetVideoFormatArea. It takes a Timestamp, uses Find with a delegate, and returns the first AudioFormatArea whose time range contains the timestamp, with both ends inclusive, or null. The comment already says it follows the same rule as VideoFormatList. The name looks copied from that class and was never adapted, so the XML doc talks about an AudioFormatArea while the method name says video. The fix is a plain rename to GetAudioFormatArea, along with the trailing end-of-method comment. The body and its matching rule stay the same, so behaviour does not change.

I won't keep the old name as a forwarding alias. That would keep the confusing name alive, and a compile-time break is the simplest way to find every caller. Every call site needs updating, including the clone test, which should still check two things. A timestamp inside StartTime..EndTime (300 against 200–360) returns the same cloned area instance. A timestamp outside that range (7) returns null. I still need to search the rest of the solution for other callers. The test file also has a matching rename of Project.Clone2 to CloneToMpeg2, which probably belongs to the same naming cleanup.